Property constraint strings that combine several calls, such as "RegExpr(a),MinLength(1),MaxLength(5)", are not split correctly: the captured RegExpr, MinLength or MaxLength part can swallow the constraints that follow it. Date values written in the documented formats ("yyyy-MM-dd HH:mm:ss.FFF" or "MM/dd/yyyy HH:mm:ss.FFF") can also be read differently depending on the server's culture. Each constraint should come back as only its own call, and dates in those known formats should always give the same result whatever the current culture is.

The three constraint patterns, RegExprPattern, MinLengthPattern and MaxLengthPattern, capture the call in group 1 with a greedy ".+" before the closing parenthesis. A lookahead then requires a comma and another "name(...)" to follow. With two constraints the engine happens to stop after "RegExpr(a)", because that is the only place the lookahead can be satisfied. With three or more, greedy matching extends group 1 as far as it can while the lookahead still holds. So "RegExpr(a),MinLength(1),MaxLength(5)" gives group 1 as "RegExpr(a),MinLength(1)". The doc comment even hints at this by saying the short capture only happens "when the lookahead still finds a later name(...)".

Making the ".+" in group 1 lazy gives the shortest capture the lookahead accepts, which is the call itself. I am leaving the standalone alternative in group 3 greedy. There, no later call follows, and a pattern that itself contains parentheses should keep its full extent. One edge case remains with the lazy form. A regex argument that contains something like "),x(" inside it now ends earlier than before. That trade-off seems acceptable for normal constraint strings, but it is worth keeping in mind.

The date branch currently calls DateTime.TryParse with the current culture first, and only falls back to TryParseExact with DateFormats and the invariant culture when that fails. Under a culture that reads dates day first, "03/04/2024 10:00:00" parses successfully but as 3 April, so the exact format never gets a chance. I'll try the exact formats first and keep the culture parse as the fallback, so free-form input still works. The DateFormats comment needs rewording to match the new order. NormalizeValue probably has similar parsing and may have the same ordering problem; it needs a look.

Tests should cover three-constraint strings for each pattern and check that groups 1 and 3 hold only their own call. They should also cover a lone constraint, which should still land in group 3. For dates, a test should run "03/04/2024 10:00:00" under a day-first culture and expect March 4. It should also check that a value without fractional seconds parses, and that a non-matching but culture-parsable string still goes through the fallback.